Issue 22: taking a core or gear in the game does not reliably give the player its effect. Every Electric, Ignition and Frozen core, and every Duo of them, has to name a passive that actually has a data row. Otherwise picking the core does nothing in combat.

The fix for issue 22 touches data and wiring in several places. A new CoreGearTests class checks behaviour during play, and a set of gear stat names is being added. This file's tests look at data through JsonDataManager, so a cheap data-level guard belongs here as well. I loop over the Electric, Ignition, Frozen and Duo core types with FindCoreDataCloneWithType. For each core, the first entry in Passives must not be PassiveNames.None, because a status core with no passive is exactly the gap this issue describes. Every passive the core lists must also resolve through FindPassiveDataClone to a row whose Name equals that passive.

Comparing the returned Name to the passive catches two cases: a row that is missing and a lookup that quietly hands back some other entry. This check probably fails with a null reference rather than a clean assertion if the lookup returns null, and that is still a failure. Checking Passives[0] assumes every core has at least one entry in Passives, which the data probably guarantees. The test needs no scene or combat setup.